In the shop card cell, a long press on the card thumbnail does nothing. The buy button works, but players have no way to open the card's details from the thumbnail before buying. A long tap on the thumbnail should reach the cell's existing long-tap handler.

Right now the cell's Awake hooks up only one listener, `buyButton.ClickHandler` to `OnClickBuy`. The comment there says the editor wired the buy button. The thumbnail is not a serialized field on the component at all, so `OnCardThumbLongTap` has nothing in code that calls it. The long-tap behaviour is dead. The other parts and screens are being moved the same way, from wiring done in the editor to explicit `AddListener` calls in Awake, and this cell needs its second binding too.

I'll add a serialized `BasicButton` for the thumbnail. In the same Awake I'll attach `OnCardThumbLongTap` to its `LongTapHandler`, not its `ClickHandler`. A plain tap should not open the details, and I'll update the comment to match. The prefab still has to assign the new field. If it stays unassigned, Awake will probably throw, though the buy listener before it will already have been attached. A test should check that a long tap on the thumbnail calls `OnCardThumbLongTap`, that a short tap does not, and that the buy button still calls `OnClickBuy`.